When a battle starts, the cards do not take the strength their saved upgrade level gives them. The Boom card's damage, the Backup card's copy count and the Frozen card's freeze time keep whatever values they already hold, so upgrades bought in the camp may not show up in battle. Separately, the counts of capped units carry over from one battle to the next, so a unit left out of the deck for being past its cap stays out in later battles. Each battle should start with card strengths matching the save and with no units counted on the field.

Today `BattleManager.initBattle` resets the clock, points and score. It reads the save's level from `Global.CharactersSlot` only for `Card_Supply` and `Coins`, and looks those up in `AttackValues.getData`. `Global.Card_BoomAttack`, `Card_BackupCount` and `Card_FrozenTime` are never set there, and neither are the per-unit counters such as `PikemenCount`. That is why the card tests poke those globals by hand. I'll load the three card values in `initBattle` the same way supply and coins are loaded, with a small helper that returns the stat row at the saved level so the split-and-parse is written once. I'll also zero the unit counters there, which fixes the cap carrying over without touching the deck logic.

The card tests should then stop setting these globals and rely on the save. With the save's first Boom level the hit takes 220, so I'll assert that. The enemy's HP has to go from 100 to 500 so it survives long enough for the later freeze checks. The saved freeze time is evidently longer than the 2 the test used to force. The test should therefore pin that the enemy is still frozen at the old 2.5 s mark and free one second later. The Backup test drops its manual count as well. In the battle tests, the deck check should fill the field past the Pikemen cap itself, then reload the scene and expect Pikemen back in the deck.